The report and file-opening code carries needless clutter. The footers call ToString() on a value that is already a string. The document opener builds its start info with rundll32.exe and then overwrites the file name before starting, behind a comment explaining the trick. The wanted outcome is the same behaviour, with generated reports still opening in their default viewer, written so that a reader can follow it directly.

Both footers append Application.ProductVersion.ToString(). ProductVersion is already a string, so the call adds nothing and I can concatenate the property itself. The text produced stays the same. In the opener, the code creates ProcessStartInfo("rundll32.exe"), sets UseShellExecute to true, and then sets FileName to args. The placeholder never reaches Start. The comment exists only to explain that, which suggests the code reads as if rundll32 were being launched. Passing args to the constructor gives the same FileName with no misleading step, so I'll shorten the comment to say only that shell execute opens the registered viewer. I'm keeping UseShellExecute and leaving the Unix branch alone. It still replaces the opener on Mono, and I need to check that it sets the file name and arguments itself instead of relying on the earlier value.

This belongs with small cleanups elsewhere, such as the redundant TreeNode cast and the colour index now taken from Types.colours.Length. None of these should change behaviour. A test should confirm that the footer text still contains the product version, and that on Windows the start info's FileName is the report path with UseShellExecute set to true.